Several test classes each keep their own copy of the same EMA and Wilder ATR reference math, and this test has a separate three-period EMA helper with the weight hard-coded as 0.5. The copies could drift apart without anyone noticing. This test should compute its expected values with the same shared EMA reference that the other tests use, and every expected number should stay exactly the same.

This test builds its expected momentum line from a private Ema3. Ema3 starts from the first value and then weights each new value 0.5 against 0.5 of the previous result. Other test classes have their own Ema and Atr helpers with the same shape. The shared Chart test helper is getting a public Ema(IList<double>, period) and Atr(IList<Bar>, period), so I will drop Ema3 and call Chart.Ema with period 3 for e1 and for the momentum smoothing. The other option is to keep a thin local wrapper, but that would keep the duplication the whole exercise is meant to remove.

The important point is that the swap does not change any number. Chart.Ema uses k = 2 / (period + 1), which for period 3 is exactly 0.5, and 1 − k is exactly 0.5. Both are exact in binary floating point, and the seed is still x[0]. So the results should be bit-identical, and the assertions at 9 decimal places should pass unchanged. Chart.Ema takes IList<double>. Stoch returns double[], so both the Stoch(tickBars, 14) result and e1 should pass straight in, though I still need to check the return type of that overload. I am changing no assertions. The existing comparisons against the indicator's plots are the check, and they should still pass after the helper swap.